The race result screen only lets the player go back to the garage. To make upgrades easier to find, the result screen should offer a second button that takes the player straight to the upgrades, shown over the garage's first screen. Tutorial flows also need to be able to switch that button on and off, so it accepts clicks only while allowed.

Right now ResultScreen wires only garageButton in Awake, and that button calls ActionButton.LoadGarage(). I want a second serialized button, public so the lesson setup can reach it, plus an enableUpgradeButton property that reads and writes the button's isEnabled. That lets a tutorial gate it without touching the button directly. The hard part is timing. LoadGarage probably changes scene, so pushing UpgradeScreen right after the call would hit the old screen stack or none at all. Instead I start a coroutine through CoroutineStarter, not on this MonoBehaviour, because the result screen likely gets destroyed during the load. The coroutine yields until GarageInitializer.Instance and ScreenController.instance both exist and GarageMenu is on top. Only then does it push UpgradeScreen, so the upgrades sit over the garage's first screen.

One risk is that GarageMenu never reaches the top, for example if the garage opens onto another screen first. The loop would then spin forever, and I still need to check that path. A test should check that the button press lands on UpgradeScreen stacked over GarageMenu, and that a disabled button does nothing.